At level load and run start, RunController asks the game panel to "fade". That call goes through the camera holder, and there it actually shakes the camera. Callers should get the intended view-reset behaviour through an honestly named entry point, and the misleading fade method should go away.

Today RunController calls ScreenManager.GamePanel.Fade twice. The first call uses a duration of 0f and mode -1 while the level loads. The second uses a duration of soft ? 3f : 0f and mode -1 when the run becomes ready. Fade is declared on the CameraHolder interface. CameraRigController implements it by forwarding the arguments to CameraRig.Shake, so the name hides what really happens. I'm removing Fade from CameraHolder and from CameraRigController rather than renaming it in place. That keeps stale callers from compiling against the misleading name.

The RunController call sites switch to GamePanel.ResetBlend with the same arguments. Whatever type GamePanel is still needs a look to confirm ResetBlend exists there with a (float, int) signature and does what the old call was meant to do. I also need to search the project for any other Fade callers or CameraHolder implementers. A test should pin down both paths: the level-load path passes 0f, and the run-ready path passes 3f when soft is true and 0f when it is false.